When a GostSignature is built from a certificate that has a private key, its public key is never imported, so VerifySignature cannot work on that instance. One object should be able to both sign and verify when the certificate carries a private key.

Today the constructor branches on whether the certificate has a private key. With one, it opens the certificate's key container and records the key spec. Without one, it calls InitVerifyContext and then imports the exported public key into _cPubKey. The import sits only in the else branch, so in the private-key case _cPubKey stays uninitialized and verification has nothing to check against. The fix is to run Cipher.ExportPublicKey and _cPubKey.Initialize after the branch, against whichever context _cProv holds. That follows the same pattern the hash object already uses. I do not copy the import into both branches.

The doc comment needs to say that a verify-only context opens in the no-key case and that the public key is imported in both. One thing to check is that importing a public key into a container-backed context with CCryptKey works as it does in a verify context. A test should sign and then verify with a single instance built from a certificate with a private key, and should confirm that the public-only path still verifies.